The receive loop takes the size in each packet header on trust. A header whose size is smaller than the header itself, or absurdly large, should end that connection cleanly instead of failing partway through. A test should pin this down.

Today `_ReceivePackets` allocates a buffer of whatever size the header's field at offset 4 gives. It then copies the full 8-byte header into it, so a size of 4 fails on that copy. I'm adding a check that stops reading when the size is below the header length or above a maximum, and I need a test for it. I'll extend the existing split/joined stream test, since its server is already running after the well-formed packets arrive. This also shows the server still accepts a new client afterwards.

The new client sends a lone header claiming size 4 and expects `Read` to return 0, meaning the server closed the stream. I set `ReceiveTimeout` so a server that never closes fails the test instead of hanging. Returning from the loop probably leads the caller to close the client, but that still needs a look. A size equal to the header length stays valid.